The solo stage-selection suite has its own test for the "not enough energy, buy it with gems" offer, but the daily suite already walks the same flow. The solo copy hardcodes the English texts and the pack count. I want that flow covered once, in the version that reads localized strings and the energy maximum. That version should also check that the player stays on their screen while the offer is open.

The solo test spends 26 energy and waits for 4 to remain. It then presses Play on the stage selection. It checks the literal title "Not enough energy" and the message "Buy 25 energy for 5 gems?", and that the screen is still SoloModeStageSelection. After Yes, it checks the trial opens, gems drop by 5, energy reads 24, and the saved inventory has C_ENERGY at 24. The daily suite's test covers the same offer. It builds its expected text from Localization.Get("NOT_ENOUGH_ENERGY") and "NOT_ENOUGHT_ENERGY_DESC", works out the packs from Economy.MaxEnergy / 5, presses Yes, and checks the trial and the gem cost. So the solo test mostly duplicates it and breaks if wording or the energy cap changes.

Rather than moving the solo test onto the localized strings, I am deleting it. One check it has that the daily test lacks is that the screen does not move while the popup is up. I am adding that to the daily test as an assertion that ActualScreen is still HubMain before Yes is pressed. The solo test's check of the saved C_ENERGY value goes away with it. I still need to look at whether another test asserts persisted energy after the purchase, and add one there if not. Overlapping multiplayer tests are being trimmed alongside this.